Each analysis describes its group and data capabilities in its own way, so the picker groups analyses inconsistently and input/output compatibility is hard to reason about. Frequency conversion should be filed with the other transformations and say plainly that it takes and produces time series.

The frequency conversion information class puts the analysis in AnalysisGroupKind.Data. It declares Series for both input and output, and Undefined for transitive capabilities. Its doc comment reads Undefined as "no capability passes through unchanged." Across the analyses these values are a patchwork. Sorting uses Modify, Formula uses Transform, Seasonal adjustment X-13 uses FlowAndConversion, and capability flags range from Float64 to IsList to ESingleTransformDataFlow. Nothing lines up when the UI groups analyses or matches one step's output to the next step's input.

I'm moving every analysis onto one small set of groups and capability flags. Frequency conversion goes under Transformations, alongside seasonal adjustment, sorting and formula. It declares TimeSeries for both input and output, and None for transitive capabilities. None keeps the existing meaning of the comment, that nothing passes through, so I could update the comment to name None. The old members are probably removed or renamed elsewhere, and any code that still switches on them needs a look. A test should check the three capability values and the group for this analysis.